Three test classes each build the same hand-made first scene: the MainGame object, UI Root, 2D camera, layer objects and sound sources. The copies can drift apart, and every change to the scene layout has to be repeated. The tests should share one scene setup.

CombatTests, UIWindowTests and PlatformTests each build the scene inline with nearly identical code. There is a MainGame object with a UI Root child holding a UIRoot component. A "2D Camera" sits under the UI Root with a Camera and an AudioSource. Nine named layer objects also sit under the UI Root, from LayerCG to LayerReconection. Two separate objects, SoundSource and BGSoundSource, each get an AudioSource. The only difference is that CombatTests sets m_startInEditor = true on the added MainGame component. So I'm moving the construction into one Program.CreateScene with an optional boolean that sets that flag. Combat passes true and the other two use the default. Callers keep their own guard, since Combat also steps PlayerLoop.Frame() after creating the scene.

PlatformTests currently skips setup only when both UIManager.Singleton and MainGame.Singleton are set. I'm reducing its guard to MainGame.Singleton alone, like UIWindowTests. I should confirm UIManager still ends up created along with MainGame, or some Platform test may lose its UIManager. A test should check that the shared builder produces the same hierarchy and layer names, and that the editor flag is passed through only when requested.